Two problems in the manual transfer E2E client. When the operation is invalidated, the last registration state becomes unreadable, though callers still need it until revalidation. And after encrypting a staged source, deleting the staged file can fail. Both should work.

When the operation is invalidated, the client clears `_registration.State` to null and zeroes `_registration.RegisteredAt`. The comment says the goal is to make the next request revalidate the monotonic authorization key. Nulling the state does that, but it also throws away the last known state, which anything reading it needs meanwhile. Zeroing `RegisteredAt` alone should expire the cached registration and force the revalidation. I still need to check that the code deciding whether to re-register looks at `RegisteredAt` and not only at a null `State`. I'm keeping the comment about "operation changed" not consuming the verify-and-retry deadline, and rewording the rest to say the state stays readable.

In the prepare path, once the staged source is encrypted and the wire is flushed, `File.Delete(retainedSource)` runs while `source` is probably still an open handle on that file. On some platforms that makes the delete fail. Disposing `source` right before the delete fixes it. I need to make sure nothing later uses `source`, and that a `using` doesn't dispose it a second time; a second dispose is probably harmless for a stream.

Tests should pin down two things. After invalidation, the state is still readable, yet the next request re-registers. And the staged source file is actually gone after prepare.